The main form's grid no longer lines up with the shared grid library, which has renamed its keypress edit modes and grid commands. The form's grid keypress handler and its "SelRows", "SelCols" and "HideSelCols" menu commands still use the old names. The form should use the library's current names so the project builds again and these menu commands keep selecting rows and columns and hiding selected columns as before.

At present, grid_KeyPress on tgData passes EditTypeSimpleEnum.Standard to GridKeyPress. The command dispatcher sends "SelRows", "SelCols" and "HideSelCols" to TGrid_Command as RowsSelectAll, ColsSelectAll and ColsHideSelected. The shared library's enums have been reworked. Other forms are also moving to EditTypeSimpleEnum.bySystemType, GridCommandEnum.DataPrint and DataExport, and AppMessageStyleEnum.YesNo_yes, so this form has to move to the new names too. For the keypress I use bySystemType. There is probably no one-to-one replacement for Standard, and frmConfig makes the same move from None. For the commands, the new enum members are named exactly after the menu keys (SelRows, SelCols, HideSelCols), so the mapping is direct. I leave the other cases, such as ColsOpenAll and AllowSortOff/On, alone because they still match.

bySystemType probably picks the edit behaviour from each column's data type, not applying one fixed mode. That is worth checking on any columns that accepted free input before. For tests, I want the project to build, and each of the three menu commands to still select all rows, select all columns, and hide the selected columns on tgData. Typing in the grid should behave sensibly for text, numeric and date columns.